Two names in the SoundManager mislead readers. The private AudioSource field is named for the garage, but it plays any music: the menu track in one method and the level playlist in AudioMusic. In FadeIn, a local called startVolume is really the rate at which volume rises, and a comment has to point this out. Anyone maintaining audio code can misread either one. Both names should say what the values are, with no change to behaviour.

Right now `garageAudioSource` is a private AudioSource. The setup routine assigns it from the AudioSource on `emptyObject`, which is parented under `soundManager`. From there it plays `audioData.menuMusic` on loop. `AudioMusic` reuses the same field for `audioData.music[audioData.currentAudioTrack]` without looping. So the field holds whatever music is currently playing, and "garage" describes only one of its uses.

In `FadeIn`, the local `startVolume` is set to 0.2f. The volume itself starts at 0 and goes up each frame by `startVolume * Time.deltaTime / FadeTime` until it reaches 1.0. The variable name says one thing while the code does another, and the comment exists only to explain that gap.

The fix is to rename. The field becomes `musicAudioSource`, and every assignment and use in the two music-setup methods changes with it. The local becomes `fadeRate`. I'll cut the "despite its name" part of the comment. I'll keep the worked example: at FadeTime 2 the volume rises 0.1 per second and reaches 1 in about 10 seconds.

I considered a larger cleanup. Both setup methods repeat the same AudioSource wiring and could share a helper. The rate could also become a serialized field. I'm not doing either, because both would change behaviour or the inspector surface, and this task is purely about naming.

The field is private, so no other script can refer to it by name. Unity serialization doesn't include private fields unless they are marked for it, and this one isn't, so no saved data is lost.

I still need to check the rest of the file for any other use of `garageAudioSource` that I haven't edited, since a missed one would break the build. Behaviour stays the same, so there's no new test logic. A useful check is that FadeIn's volume curve is unchanged: volume starts at 0 and climbs at 0.2 × deltaTime / FadeTime per frame until it reaches 1. Menu music should still loop, and level tracks should still play without looping.